A call promoted to a conference, with me as moderator, is never offered collaboration, even after the engine supplies the conference's collaboration address. The collaboration button should become available and join the conference's collaboration session, as it does when web collaboration is permitted.

In the FlarePolicy capability enum, CollaborationAllowed and ConferenceAllowModeratedCollabOption are ordinary standalone members. A check against either one therefore only succeeds if something grants that exact value. The moderated-conference collaboration path probably consults these members, while whatever grants permissions sets WebCollab and ConferenceAllowModeratedCollab. That would explain why the offer never appears. The enum already has the pattern I need: members like CollaborationEnabled = WebCollab are aliases for the capability that is actually granted.

I will drop the two members from the standalone list and alias them in the same block. ConferenceAllowModeratedCollabOption becomes WebCollab, and CollaborationAllowed becomes ConferenceAllowModeratedCollab. Callers keep their names, so no other code has to change. Aliasing also changes the underlying values, and any switch or dictionary keyed on these members still needs a look for clashes with the values they now share. A test should promote a call to a conference, check that the conference has a collaboration address, and pump until CollabService reports collaboration as available for it. It should then start collaboration and assert the conference reaches JoinedMM.